In ResizeImagen the 400-pixel width limit is a bare literal that appears twice, once in the early-return check and once as the loop's starting width. The two can drift apart if only one is edited. The limit should be named and stated once, and resizing behaviour must stay exactly the same.

ResizeImagen decodes the bytes with SKCodec and returns the input untouched when the width is at most 400 and the byte count is at most maximoBytes. Otherwise it loops. The loop starts at Math.Min(400, original.Width) and shrinks the width to three quarters each pass, scaling the height to keep the aspect ratio. The byte limit already has a named constant, but the width limit is written as a literal in both places. If someone changes only one of them, the early return and the loop's starting width would disagree.

I'll add anchoMaximo next to maximoBytes in the same const declaration and use it in both spots. I'm not turning it into a parameter or a configuration setting, because nothing asks for a different width per call and the byte limit is already a local constant. The behaviour does not change. A test should check that a small image under both limits comes back as the same array, and that a wide image comes out at most anchoMaximo pixels wide.